The popup class for yes/no and option choices is hard to read because many of its locals have generic names that carry no meaning: `num`, `flag`, `component`, `component2`, `component3`, `text2`. A reader has to trace each one to learn whether it is a button slot counter, a string position, the game's root component, the card manager, or a "local player is the US" test. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. The sibling popup classes are getting the same kind of cleanup, so they should all read consistently.

At present the methods of ActionPopup_YesNo use placeholder locals. The text-wrapping routine walks a string with `num`, starting at 15. When it finds a space it swaps that space for a newline and jumps ahead by 15; otherwise it steps forward by one. UpdateDisplayResult, the options display, UpdateDisplayUseAbility and SetUpCard all fetch the TwilightStruggle root object into `component`, and the first three use it to play the OpenTray sound. UpdateDisplayUseAbility stores the card instance id minus 100 in `num` and hands it to SetUpCard. SetUpCard holds a superpower comparison in `flag`, the card manager in `component2`, the created card in `component3`, and a single space string in `text2`. The three button-building methods (choose effect, two-button, use ability) all use `num` as the next free slot in m_buttonsLarge.

Nothing is wrong with the behaviour. What's wrong is the naming. `num` means three different things across this file, and `component2` or `component3` say nothing about type or role. I'll pick names from what each value is. `index` is the wrap cursor. `twilightStruggle` is the root object, which matches what the Coup, SpaceRace and EndTurn popups are switching to. `cardID` is the adjusted id, and it's the same name as SetUpCard's parameter, which makes the handoff obvious. `isUSA` is the superpower test, which reads well in `SetActive(!isUSA)` for the USSR display. Then `cardManager`, `card` and `space`, and `buttonIndex` for the slot counter. I considered caching the TwilightStruggle lookup in a field instead of repeating `GameObject.Find` in each method. I'm not doing that here, because it changes when the lookup happens and the task is rename only.

The edge cases are about keeping the expressions exactly as they are. In the button builders the post-increment sits inside the indexer on the last assignment, `m_buttonsLarge[buttonIndex++].m_bUseIndex = true`. The rename must keep it there so the three earlier writes hit the same slot. The bound checks are also unchanged: `buttonIndex >= this.m_buttonsLarge.Length` breaks out of the option loop, and the trailing while loop hides the unused slots. SetTwoButtonInterface writes slots 0 and 1 with no bound check, so it still assumes at least two large buttons. In SetUpCard the spacing loop inserts at `2 * i + 1` over the original length, so "NATO" still becomes "N A T O " with its trailing space. The card-name lookup now goes through `card.DefinitionIndex`, which is the same object as before.

Scope matters too. `isUSA` is only a local, and I need to make sure it doesn't shadow a field of the same name on the class or on Popup_Base. The same goes for `index`, `card` and `cardManager`. If there's a clash, the compiler quietly binds to the local, and reads of the field would change. I probably should grep the class for fields with those names first. The existing doc comments and the note about "N A T O " mention no local names, so they can stay.

Other files need the same pass so the naming matches. The Coup popup renames `p`, `mPlayedCard` and `i1`. The SpaceRace popup renames `securityClearance`, `g` and `cardToDefCon`. The EndTurn popup names its points-lost values per superpower. Other popups probably have similar placeholders and still need a look.

For tests, the renamed code should be pinned against current behaviour. The wrap routine should produce the same output for strings longer than 15 characters with spaces at and after position 15. SetUpCard should give a spaced title such as "N A T O ". SetUpCard should also show the US display when the local player is the US and the USSR display otherwise. Each button builder should activate the expected slots, set `m_hintIndex` or `m_hint` and `m_bUseIndex` on those same slots, and deactivate the rest.